When a patient's flags are changed by another program (for example, Perio marks the patient as having perio data), the Chart's toolbar icon for Perio stays stale until the patient is reselected. The icon status should reflect the flags as currently stored, so that returning from Perio shows the right icon.

Right now GetPatientIconsStatus masks the Rx, Health, Perio and DocCenter bits from m_record.IconFlags, the record loaded when the patient was selected. Other programs write the patient's IconFlags to the stored data, so after Perio exits the cached m_record still holds the old value and the refreshed icon comes out wrong. Refer and TreatmentPlanner come from m_progress and are a separate matter. I want to read those four bits from a fresh copy of the patient, using Reread(), rather than from the cached record. I am not patching m_record in place from the exit handler, because any program could change the flags and every caller of this property should see current data. I also need to check that Reread copes with a patient whose row has gone missing.

A test should select a patient and change IconFlags in patients.xml from 32 to 48 behind the form's back. Then it should click PerioMenuItem and wait for the Perio tool's small image to become the "present" image at index 13. Along the way, the related-referral program name becomes RelatedRef.exe, and the switch-to test covers it too.